The texture-based text renderer caches one font texture for everything it draws. It rebuilds that texture only when the "outline" setting changes. When a later call uses a different font or size, it keeps drawing with glyphs built for the first font, so text comes out in the wrong face or scale. Measuring text before anything has been drawn fails because no texture exists yet. Drawing and measuring should both work in any order and always use glyphs that match the requested font.

Right now DrawString reads the "outline" value from Common.Utils.Temp and drops the static DynFontTexture ft when its outline differs. If ft is null, it builds a new one from f.Name, the outline and the cap height from FontMetricsCache. The font name and cap height are never compared again after construction, so a second font silently reuses the first font's texture. MeasureString does no construction at all and calls ft.prepare(s) directly. Measuring before the first draw therefore dereferences a null ft.

I want one private static helper that both methods call. It rebuilds the texture when it is missing or when the outline, font name or cap height no longer match. DynFontTexture exposes outline, but I'm not sure it exposes the name or cap height it was built with. So I'll keep two extra statics, ftName and ftCaph, next to ft and set them when the texture is built. The cap height has to be computed on every call now, not only on construction, because it is part of the comparison. That costs more, but FontMetricsCache probably makes it cheap. I compare the truncated int cap height because that is what the constructor receives, so tiny size differences that map to the same value don't force a rebuild. A rebuild only replaces ft, ftName and ftCaph. The existing prepare/getBitmap path still disposes and replaces fbm when prepare reports new glyphs, and I'm assuming a fresh texture reports that for any non-empty string, though that needs a check.

A test should measure before drawing without throwing. Drawing or measuring with a second font or size should rebuild the texture. Changing the outline should still trigger a rebuild, and repeated calls with the same font should keep the same texture.